Three things in the main menu and options screens misbehave. "RATE US" only works once per menu visit: after the rate dialog is closed with "No, thanks", tapping the button again does nothing until the menu is reloaded. It also makes no click sound, unlike the other menu buttons. In Options, picking a control scheme (Tap, Drag, Tilt) does not update which scheme button is greyed out until the screen is reopened. The sensitivity slider also does not show the saved value when Options opens again. Each of these should stay right across repeated use.

In the menu builder, the rate dialog is built once as an inactive child of the menu root. It has its own Image, PopupWindow with fade sounds and UIRateDialog, and "RATE US" is wired to call SetActive(true) on it. The menu test checks that no UIRateDialog is left after "No, thanks", so closing probably destroys the object. After that, the button's persistent target is gone and the second tap does nothing. That is why the test currently has to call Play.Menu() again before tapping "RATE US" a second time.

Re-activating a hidden child will not work if the dialog removes itself. So I am moving the dialog into its own prefab, built by a separate RateDialog() function. The Popup helper gives back the root, the popup object and the window, and probably applies the same fade sounds this code sets by hand today. "RATE US" then calls a new mainMenuButtons.Button_Rate(GameObject). It plays the click sound and spawns the prefab, the same way the mission window is spawned, so every tap gets a fresh dialog. Passing the prefab as the listener argument keeps the wiring in the builder, with no new serialized field on the buttons component.

For the control buttons, OptionsController only disables the button for the current controlType when the screen sets up. Tapping another scheme runs SetControlTap, SetControlDrag or SetControlRotate, but nothing makes the buttons interactable again or disables the chosen one. I could put that logic in each setter. But the builder can already add persistent listeners, so I am wiring it straight into each button's click list. Each of the three buttons calls set_interactable on all three: false on itself, true on the other two. The existing setter stays as the first listener, and the array keeps the ButtonControl fields assigned in the same order. One thing to check is that the Wire helper accepts a bool argument for a persistent call.

The sensitivity fix belongs in OptionsController. Its setup code should read sensValue into the slider when that key exists, and otherwise keep the built-in default of 4.

For tests, the menu test should tap "RATE US", close with "No, thanks", then tap again without reloading the menu, and check that the second dialog opens and "Rate" reaches the store. The options test should tap Drag and check that btn_ControlDrag is no longer interactable. It should then tap Tap and check that controlType becomes "tap", which proves Tap was enabled again. The toggles test should relaunch with prefs kept, reopen Options, and check that the slider shows 7.